The data-access layer under SyriVia.Classes.AcessoBanco has classes with the same names as the entity classes in SyriVia.Classes.AcessoDados (OrdemdeServicoItens, CategoriaICMSModelo5565_UFs, UsersEmpresas, ContasReceber, EmpresasPlanos and others). Because of this, the service-order items listing and similar methods no longer refer cleanly to the entity types they should return and fill. The project should build again, and these methods should keep returning the same rows as before.

In this file, SelectDataItensToDatatable declares its return type, its list and each row object as plain OrdemdeServicoItens. The code sits inside namespace SyriVia.Classes.AcessoBanco.Cadastros. C# looks for a simple name in the enclosing namespace before it looks at the using directives. So if a same-named data-access class exists here, the name probably binds to that class and not to the entity in SyriVia.Classes.AcessoDados.Cadastros. The entity is the type that has OrdemdeServicoItemID, GUID and Discriminacao. I will qualify the name as AcessoDados.Cadastros.OrdemdeServicoItens. The shorter relative path works because both namespaces sit under SyriVia.Classes.

I could rename the classes in one of the two layers instead, but that would touch many callers. A per-file using alias would work too, but it would need a different name in every file. Explicit qualification is small and matches the other files I am fixing. Those include the ContasReceber lookups, the CategoriaICMS UFs listing and the EmpresasPlanos helpers.

Where the code means the data-access class, I leave it unqualified. For example, new UsersEmpresas(_userBO) should stay as it is. I still need to check the other callers of these methods so they expect the entity type.

A build check comes first. After that, a test should confirm that SelectDataItensToDatatable still maps each row's ID, GUID and Discriminacao.